The kinematics model calls every piece of machine geometry a "shape", and the type, its list, its read-only interface and the visitor callbacks all use that word. The word is too narrow for what these objects are: mesh files with a colour, attached either to an axis or to no axis at all. I want these public types and their visitor callbacks called "geometry elements", so that elements fixed to the machine can be modelled and written alongside axis geometry under one clear name. Visiting and cloning should behave exactly as they do now.

Today domShape holds a file name, a colour and a surface array with a bounding box. Its Clone copies the array through the Surfaces setter, which rebuilds the bounding box, but the surface objects stay shared with the original. Accept calls VisitShape. domShapeList visits its items only when VisitShapeListStart returns true, and only then does it call VisitShapeListEnd. Its Clone goes through domCloner.CloneArrayList. IShapeRO is the read-only view, and it carries a fixed Guid and ComVisible.

The cause is mostly naming. I need a list of elements that hang on no axis. The writer should emit it as its own machine_part, not as a model_list inside an axis. The cleanest route is one element type with one list type, and a subclass of that list that overrides Accept to call the static-list visitor callbacks. I could add a separate static type next to domShape, or a flag on the list that the visitor checks. A separate type would duplicate the surface and bounding-box code. A flag would push a branch into every visitor. With a subclass, Accept dispatches to the right callbacks and no check is needed. Since the base becomes something more general than a shape, I am renaming domShape, domShapeList and IShapeRO to domGeometryElement, domGeometryElementList and IGeometryElementRO. VisitShape and the list start/end callbacks become VisitGeometryElement, VisitGeometryElementListStart and VisitGeometryElementListEnd. I am keeping the interface's Guid as it is.

The behaviour of Accept and Clone has to stay exactly as it is, and only the names and types move. IKinematicsVisitor must rename those three methods, and every implementer needs the matching edits, the new writer included. Those edits are probably all compile-time. Any code or COM client that refers to the old names by string still needs a look. The static list subclass must override Clone as well, or cloning it would return the base list type.

A test should pin down four things. A visitor whose list start returns false sees no VisitGeometryElement calls and no end callback. A visitor that accepts sees one VisitGeometryElement per element, in order, followed by the end callback. Cloning a domGeometryElementList returns that same type with the same count. Cloning an element copies FileName and Color and shares the surface objects.